Exporting appendix 16 (Phụ lục 16) from the other-forms-and-appendices screen should work for a commune whose output folder does not exist yet, for example when nobody has written the general information first. Nothing checks this today, so a regression could go unnoticed.

The export in frmCacBieuVaPhuLucKhac is driven by a radio button and btnOpen_Click. The commune code in GlobalDefining.strMaXa decides the output folder under Application.StartupPath and the file name prefix. My worry is the order of use: if the commune folder is normally created while the general information is written, then exporting appendix 16 first could fail or write nothing. I need to check whether the export path creates the folder itself. Whatever it does, I want a test that fixes the behaviour in place, not a change to the form.

The test uses a commune code, "99990", that no other test uses. It deletes that folder if it exists, so the run starts from a missing directory. It then checks _rbPhuLuc16, clicks open, and asserts that 99990PhuLuc16.xls exists in the folder. Afterwards it deletes the folder so later tests do not find a leftover file. The assertion only checks that the file exists, not what it contains, because the point is that the write does not depend on earlier steps.